The Pathfinder end-to-end tests stop too early. A run to the finish is checked only against the manager's in-memory highscore arrays. Nothing checks that the music waits through calibration, pauses at the finish and returns to menu music afterwards. Nothing checks that the result unlocks the bonus mode and the next difficulty, or that statistics survive a restart. Achievements earned in play, and the stars a slow run wins back through the score-increase ad, are also unchecked. The tests should follow these paths through the real scenes so regressions in saving, unlocking, audio and achievements show up.

The finish test starts a clean run, plays Pathfinder on Easy and rolls to the finish. It then reads `HighscoreArray`, `StarHighscoreArray` and `GamesPlayedArray` straight from `GameManager.INSTANCE`. That proves the numbers were set in memory. It does not prove they reach the statistics menu after a restart, or that the menu uses them to unlock anything. The checkpoint test stops once the ball lands back on the checkpoint. The score-increase test plays a fast run, so the ad only raises the score; the star path is never reached.

The neighbouring test files are dropping their hand-built fakes. One built a standalone `PlayerController` beside an inactive `LevelManager` and checked that calibration paused the music. Another built volume sliders by hand. The menu test used to seed `AchievementProgress` prefs to drive the achievements menu. With those gone, calibration audio and achievement display need coverage from a real game, and this file is the natural home. The audio tests now say the music's path from menu to level and back lives here. So I grow the existing scene-driven tests rather than adding new fakes.

For the finish test I seed prefs before start. `StarHighscoreArray01` is set to 3 and `TotalScoreArray0` to 9000. The stars on another slot are probably what, together with this run, open PathfinderPlus. The prior total lets me check that the run's score is added to the overall total rather than replacing it.

Timing matters for the audio checks. Just after tapping Easy (0.02 s) the music must not be playing. A second later scene 2 is loaded, the score reads "Calibrating..." and both music and effects are paused. Two seconds later the clip is "Game Music" and both sources play. At the finish both must be paused again. Back in the menu the clip is "Menu Music", and effects are neither playing nor paused. The unlocks are checked through the buttons: PathfinderPlus and then Medium must be interactable. For persistence I restart, open Statistics, and read the Easy highscore text, the active star children, games played, the overall score and games, and `TotalScoreArray[0]` equal to 9000 plus the score.

In the checkpoint test the ad and the checkpoint each advance their achievement to 1. The detailed toast must read "Ad watcher" and "1 / 10". Falling nine more times must keep the holes-in-one-game achievement at 0 until the tenth fall, which brings it to 100 with the title "10 holes in one game". Collecting 25 real pickups is impractical, so I set the private `pickupCount` to 24 by reflection and steer to the floor's centre. I then open the achievements menu from pause and expect the following. Achievement 1 is locked at alpha 0.3 with progress 0.1. Achievement 8 also shows progress 0.1. Achievements 6 and 7 show their own sprites.

For the slow run I tilt briefly and then wait 80 seconds before rolling to the finish, so the finish stars are 0. After the ad the stars must be between 1 and 3. They must also equal `StarHighscoreArray[0, 0]` and `OverallStars`. The sponsor achievement must reach 1. `Engine.Errors` must stay empty throughout all three tests.